In the JSON-to-variable code, the String, Int and Double branches turn `member.Value` into text through a redundant `(object)` cast. The cast adds noise with no benefit. The maintainer wants plainer code that stores exactly the same variable values as it does now.

Right now each of the three value-kind cases calls `SetVar(member.Name, ((object)member.Value).ToString(), false)`. The upcast to `object` does nothing useful. `ToString` is virtual, so the call reaches the same override whether or not the value is cast first. If `member.Value` is a value type, the cast boxes it, and the string result should be the same. The cast only makes these lines look odd next to the similar cleanups elsewhere in the project, which drop temporary variables and single-element separator arrays.

I'll call `member.Value.ToString()` directly and leave the `false` argument and the case structure as they are. One thing still needs a check: the declared type of `member.Value` might have its own non-virtual `ToString` that hides the override. If so, dropping the cast would change which method runs. A test should feed string, int and double members through this code and confirm that the stored variable text stays the same, including a null value if one can occur.